The minutes:seconds formatting code has needless clutter. In TimeToHumanTime and in the stepping time display next to it, each text piece is declared as an empty string and then reassigned on the next statement, and the result is put into a temporary variable only to be returned. This makes dense code harder to read. The displayed output must stay exactly the same.

TimeToHumanTime splits a float into whole minutes and seconds using Mathf.Floor. It builds minText and secText by concatenating string.Empty with the number and prefixes a "0" when the text is one character long. Then it joins them with a colon. Each of the two text variables is first set to string.Empty and then immediately overwritten, so that first assignment does nothing. The joined text goes into resultText, which is returned at once. The stepping routine that animates tempFloat toward destination repeats the same minText and secText pattern, with the same dead initial assignments. There the joined text is stored in endTextTime, which is then passed to Utilites.U_Text.

I want to initialise each variable directly from the concatenation and return the joined expression in TimeToHumanTime. A shared helper would also remove the duplication. However, this is meant to be a behaviour-neutral tidy-up, and the stepping routine mixes formatting with audio and level updates, so I'll keep the change local. I'll leave endTextTime alone because it is declared at the top of that method. The padding logic, the colon separator and the floor arithmetic stay the same, so values such as 0 seconds, 9 seconds and 59 seconds should still format the same as before. A test should pin down sample values such as 0, 5, 65 and 600 seconds and check the exact strings.